The ship-recognition (SOAN) code is full of leftover type conversions on values read from its lookup collections. Category names, country names, per-category ship lists and per-ship date/country lists are all cast again every time they are read, even though the collections already hold those types. This makes the navigation, filter and lookup code noisy and hard to read, and it hides any real type mismatch as a silent null. I want these redundant conversions gone, so the code is easier to follow and the compiler checks the types. Behaviour must stay exactly the same.

The class keeps several lookups: `availablecategories`, indexed by `currentcategoryindex`; `categories`, which maps a category name to a list of `categoriesstruct`; `datesandcountries`, which maps a ship name to a list of `datesandcountriesstruct`; and the two translation maps `categoriesdictionary` and `countriesdictionary`. Almost every read goes through an `as` conversion. Examples are `availablecategories[currentcategoryindex] as string` and `(categories[currentcategory] as List<categoriesstruct>)[currentshipindexincategory].classname`. The pattern repeats five times in a row inside `NextShipInCategory` and `PreviousShipInCategory`, and again in every filter setter that resets the ship index.

From the code itself, these conversions do no work. In the unit search near the end, `string currentcategory2 = availablecategories[categoryindex];` already assigns an element to a string without a cast, and `categories[availablecategories[categoryindex]]` uses it directly as a key. So elements of `availablecategories` are strings. In the constructor, `datesandcountries[shipnamesfromfile.shipname].Add(new datesandcountriesstruct(...))` calls `Add` on the indexer result with no cast. So that dictionary's values are probably already a typed list. The conversions look like leftovers from a time when these were untyped collections. I still need to confirm the field declarations, especially that `categoriesdictionary` and `countriesdictionary` map strings to strings, because removing the cast there only compiles if that holds.

I am taking the plain route: drop every `as` and use the indexer result directly. That includes expressions like `categories[currentcategory].Count - 1` and the `foreach` loops in the debug dump. An alternative, suggested by the repeated lookups in the two ship-stepping methods, is to pull `categories[currentcategory][currentshipindexincategory]` into a local `categoriesstruct` once, as the unit search already does. That is a reasonable follow-up, but it changes structure rather than just removing noise. I would rather keep this purely mechanical so it is easy to check that nothing changed. The same applies to the index-reset block copied across the filter setters. It is tempting to factor out, but it is out of scope.

On edge cases, `as` on a value that already has the target type returns it unchanged, so every expression gives the same result as before. A stored null stays null either way. The only behavioural difference would come from a value of the wrong type. With the cast it became a null that could be passed on silently, as `GetCurrentCategory` would return it, or fail later inside the surrounding `try`. Without it, the compiler rejects the mismatch up front. Missing keys still throw from the indexer as before, and the existing catch blocks that log through `Trace.WriteLine` still handle them. `GetCurrentCategory` and the current-ship getters keep their return types.

Nothing else in the file should need to change, since the collection declarations already carry the right types. No other file is involved. I will build to make sure every dropped conversion still type-checks, which is the real guard here.

For tests, the point is that behaviour is unchanged. Stepping forward and backward through a category with filters should visit the same ships in the same wraparound order: start ship last, index reset to `Count - 1` when it goes below zero. The current ship's country and date list should be the same instance stored under its display name. Category and country translation through the two dictionaries should give the same strings, and untranslated keys should keep their raw folder or category value. Searching for a unit by name should still return the same match only when the filters pass.